The read and write legs of a CADverter activity each build their own command line with an identical copy of the config, options and progress-file logic, and the structure read repeats the progress-file part. A fix to one copy can be missed in the others. The command lines should come from one place and stay exactly as they are today.

In this leg, GetCommands builds the base arguments from FileName and the viewer file for ID. When _configName is set, it inserts "-c" and the quoted config name at positions 6 and 7. It looks up _configOptions once through GetUserConfigCommands, then appends _options. Finally it adds "progress_file" followed by either the XML progress file plus "progress_xml" or the plain progress file; the XML branch is taken only when UseXMLLogs is on and System is not "SurfDB". The other leg does the same with the viewer file for _parentID as input and FileName as output, and GetStructureReadCommands repeats the progress tail.

I'll move this into the shared base class. One helper will take input, output, config name and options. The lazily filled _configOptions has to go in by ref so the cache still lands in each leg's own field. A second helper will handle only the progress tail, so the structure read can reuse it without the config and options handling. Tests should check that, for each leg, the argument order, the "-c" position, the SurfDB/XML choice, and the single config lookup are all unchanged.